A signed-in child account under parental controls should not be able to change its privacy settings from the edit biography page. There is no automated check that the privacy settings entry is disabled for such a gamer. That leaves room for a regression that would let children bypass their parents' choices.

The only code change is a new end-to-end test in the GamesHub.Jobs tests, so this is about pinning behaviour, not fixing it. The test starts at the main page signed in as "Little Comet", a gamer I expect the test data to mark as parentally controlled. It waits until the social view model's current gamer is that tag and EditBiographyPageViewModel.Gamer reports IsParentallyControlled. Then it goes to the biography details and on to the edit biography page. Once the view model is active and in ValidContentState, it checks that the privacy settings control is disabled.

In the XAML, the privacy settings entry is probably a Button wrapping a TextBlock named PrivacySettingsSectionDescription. So I find that TextBlock with FindName, cast its Parent to Button, and assert IsEnabled is false. A bound command or view model property would not show whether the user can actually tap the control. The cast is brittle if the markup changes, but a failure would then be loud. Waiting for parental control and valid content first avoids a race in which the button is briefly disabled during loading.